When linking a source and target editor, a failure to register the target (for example because its object is already open) leaves the source editor registered in the shared editor registry. That stale entry blocks reopening the source. A failed link should leave the registry exactly as it was.

Today the link method registers sourceEditor and then targetEditor in m_EditorRegistry before it stores any link. If RegisterEditor throws for the target, the exception propagates with the source still registered, and the comment even documents that the source stays registered. Nothing unregisters it later, so the source editor's object probably counts as open from then on. I want the failure to be atomic: wrap the target registration, call UnregisterEditor on the source in the catch, and rethrow with a bare throw so the original exception and stack trace survive. I also update the comment to say the source is unregistered again.

I'm not extending this rollback to the later Add, which throws on a duplicate source or target. The existing comment says both editors are already registered in that case, and that path is outside what I'm fixing. A test should open an editor whose object is already registered as the target, attempt the link, expect the exception, and then confirm the source editor can be registered again.